Some names in the user management window's code-behind are hard to read or misspelled. The timeout field is spelled "_timeoutExpirity", the lambda that picks the last unlocked selected role names its parameter "role1", which invites confusion with the nearby "role" variable, and the Alt+V handler builds the protocol version text into a one-letter variable. These names should read clearly and be spelled correctly, so that later readers do not stumble over them. Behaviour must not change.

The code works as it stands, and the request is a naming cleanup. The private readonly int holding the inactivity timeout is spelled _timeoutExpirity. It is set to 10 and used where _timerInactivity.Interval is assigned with TimeSpan.FromSeconds. In the role-removal check, the lambda passed to Last filters the selected TORBEVIKRole items on Locked == false. Its parameter is called role1, and the result goes into a local called role, so the two names are easy to mix up. In the Alt+V branch, the formatted protocol text lives in a variable named m before it goes to MessageHelper.ShowError.

I plan to rename the field to _timeoutExpiry, the lambda parameter to selected, and the local to message. Each name is private or local, so a rename inside this file covers every use, provided I catch both the field declaration and the Interval assignment. The lambda parameter only needs a name that differs from role; otherwise C# would reject the lambda, because it sits inside the declaration of role. The Alt+V local is used only on the very next statement. I am leaving the format string, the localization keys and the Last predicate exactly as they are. Last still throws when no unlocked role is selected, and that stays out of scope here.

Nothing outside this file should refer to these identifiers, though a quick search for _timeoutExpirity would confirm it. No new test is needed. A successful build, plus the existing behaviour of the idle timer, role removal and the Alt+V message, is enough to show the renames are behaviour-neutral.